The divider-drag and mouse-up handlers for the custom layout preview are hard to read. Nearly every line casts the dragged controls to System.Windows.Forms.Control, even though they are already used as controls directly a few lines away. The stored shift calculations also wrap integer divisions in casts that appear to do nothing. This makes the layout logic for each template hard to review and easy to get wrong when editing. The wanted outcome is a tidier version with exactly the same behaviour: the same clamping, label sizing and stored shift values for every template.

The handlers move one of two divider controls, act_control or act_control_2, while the mouse drags. They clamp the divider's position against border_limit_left and border_limit_right, or border_limit_top and border_limit_bottom. For template 3 the horizontal drag is also clamped against hint_border[6] plus border_limit_left. The handlers then resize and move the hint_text labels around the divider for the current Customize_select_template. On mouse-up they store how far each divider sits from its default position in Customize_shift_value_1 or Customize_shift_value_2. That default is half, a third, two thirds, 16/21 or 5/16 of ShowPreview_Position_Width or ShowPreview_Position_Height, depending on the template.

The logic is fine, but it is hidden under casts. Most reads and writes of Location go through ((System.Windows.Forms.Control)act_control_2) or the same form for act_control. In the same methods, act_control_2.Location and act_control_2.Height are already set without a cast, and act_control.Location.X is read bare. The mouse-up code also reads act_control.Location.Y and act_control_2.Location.X with no cast. So both fields are already typed as Control or a subclass, and the casts are identity conversions. I will remove them and use the fields directly. I won't add a local variable or a helper, because the aim is readability without changing structure. The sibling code is getting the same treatment: string casts around string.Compare arguments, double casts on Thickness literals, and object and Brush casts on resource keys and brushes.

The (int) casts around the default positions need more care. The comments give integer results: 900 wide at 500 gives 50, 900 wide at 350 gives 50, 2100 wide gives a default of 1600, and 1600 high gives a default of 500. That suggests ShowPreview_Position_Width and ShowPreview_Position_Height are int, so the division already truncates and the cast does nothing. I still need to check the declared types of those two fields and of the Customize_shift_value arrays before dropping the cast. If either dimension were double, removing the cast would stop the code compiling when the array is int. If the array were double, removing it would silently keep the fractional part. Only when both are int is the change a pure no-op. Operator precedence also stays the same: 2 * W / 3, 16 * W / 21 and 5 * H / 16 still multiply before dividing.

Edge cases stay as they are, because nothing but the syntax changes. The clamp order is unchanged: the template 3 check comes first, then the left limit, then the right. The Refresh calls and the Mouse.OverrideCursor assignments to SizeWE and SizeNS are unchanged. The places where act_control or act_control_2 is set to null on mouse-up keep the same per-template pattern. Widths that don't divide evenly still truncate toward zero in the same way.

I don't expect anything else in this file to change. The only coupling is the field types, which I'm relying on, not altering. Any code that reads the stored shift values later sees the same numbers.

A test should fix the stored shifts at known sizes. With a width of 900, template 1 at 500 should give 50, template 3 at 350 should give 50, and template 9 at 620 should give 20. With a width of 2100, template 13 at 1650 should give 50. Template 13 with a height of 1600 and the second divider at 540 should give 40. An odd width such as 901 for template 1 should give the same truncated result as before. For the drag side, a test should check that a position past border_limit_right is clamped to that limit. It should also check that in template 4 the labels get the expected heights and Y positions after a vertical drag.